Several test classes each wire up their own handler on Application.logMessageReceived to capture log output. Some forget to detach it when the code under test throws, which can leak captured logs into later tests. We want one shared, reliable way to capture logs in tests.

In MalformedAnswerIsLoggedAndNotPassedOn I subscribe a callback that overwrites a single string whenever a LogType.Exception arrives. I detach it only after EngineHost.Run(2) returns, so if that call throws, the handler stays attached. The same pattern appears across the skill, scenario, avatar, audio, effect and post-effect tests. Some of those use try/finally, some filter by type, and some capture everything.

I'll put one helper in GameStart. It takes an action and an optional LogType filter, subscribes, runs the action inside try/finally, and returns every matching text as a list. That is better than patching each test's finally block, because the detach logic then lives in one place. Because the helper returns a list rather than the last text, this test asserts on the last entry, logged[logged.Count - 1]. That keeps the old "last exception wins" meaning. If nothing is logged, indexing throws instead of an assertion failing on null, but the test still fails. The assertions on System.FormatException and on badLogin staying "none" keep pinning the behaviour.